The migration's SQLite column helpers no longer build. Several partial declarations of the same migration class each define their own nested ColumnDefinitions class with a BuildColumns method, and these clash. The helpers should coexist in one type without changing the columns they describe.

Right now this part of the migration declares a private sealed nested ColumnDefinitions class marked [Serializable], with one BuildColumns(ColumnsBuilder) method. That method returns the 24 add-column builders in a fixed order. Other parts of the same partial migration declare a class with the same name. A non-partial nested type declared more than once is a duplicate definition. Making the class partial fixes that, but then the parts merge into one type, and two problems follow. [Serializable] cannot repeat across the parts. The BuildColumns overloads would also collide, because they differ only in return type. The attribute does nothing useful on a stateless helper, so I drop it rather than keep it on a single part.

Each method gets a distinct name, BuildColumns_213 here. The numeric suffix has no clear meaning; it only has to be unique across the parts. Every caller of BuildColumns in this part has to switch to the new name, and I still need to check those call sites. The column types, the order and the returned tuple stay the same. A test should pin down that the project compiles and that each renamed method still returns its columns in the same slots.